In the Catalog code, two local variables have names that hide what they hold. In LoadPages, the array of fetched pages is called `c`, a name that also appears elsewhere in the class for something unrelated. In the curation builder, the combined movie trending list is called `all`, even though its series counterpart is `serT`. I want both renamed so the code reads clearly, with no change in behaviour.

LoadPages calls `load` for pages 1, 2 and 3 in parallel through Task.WhenAll. It stores the result in a local array named `c`, then flattens it and drops any item whose `id` repeats, using a HashSet. Further down, the curation method uses `c` again for a different value that it passes to ToPoster, so the same one-letter name means two different things in the class. In that same method, the movie list built from `tmdb.TopMovies` plus `tmM.Result` is named `all`. That name suggests movies and series together, when it holds only movies, and it doesn't match its sibling `serT`. A reader could easily think MatchTrending gets a mixed list.

I plan to rename the array in LoadPages to `pages` and rename `all` to `movT`, matching `serT`. I'm keeping the change to renames only. Restructuring LoadPages or merging the two trending lists would change behaviour for no benefit. Both variables are locals, so nothing outside their methods depends on them. I'll update each use within its method: the SelectMany source in LoadPages, and the first argument to MatchTrending for `curM`. I also need to make sure that `movT` doesn't clash with any other local in the curation method. No new tests are needed. The existing behaviour to keep is page deduplication by id, where the first occurrence wins, and matching of movie trending against the movie index.